The group corner grip is placed wrongly when a group sits away from the drawing origin. The box it is computed from always stretches back to (0,0,0), so the grip can land at the origin instead of the group's real corner. Also, selected entities lose their own normal grips. Grips should show the true group corner and keep each entity's usual grips.

In GetGripPoints the group box starts as a default-constructed Extents3d and then calls AddExtents with each member's GeometricExtents. The default value probably has its min and max at the origin rather than being empty, so the origin always ends up inside the union. The comment's example, boxes (0,0)-(10,5) and (20,-3)-(30,2), hides this because they already span the origin. Members near (100,100) would still give a minimum of (0,0). My fix is to track whether any member has contributed yet, take the first member's extents as-is, and only widen with AddExtents after that. I'll fix the comment to match.

The method also never calls base.GetGripPoints at the start, so the entity's standard grips are probably dropped. I'll call it first. I still need to check whether the base is called further down, so the grips don't appear twice. If no member yields extents, the flag stays false and the box stays default. The later code that places the grip probably needs a look to see how it handles that case. A test should use a group far from the origin and check that the grip sits at the true minimum corner and that the standard grips are present.